Coming back to the mission map after winning a level with two or three stars does not properly rank up that level's button: the fill doesn't appear, and its particle effect and sound don't play. Players should see and hear the rank-up, with every earned fill shown.

In the rank-up path of LevelSelectButton, when rank2Fill1 or rank3Fill1 is still inactive, the code looks up a ParticleSystem and an AudioSource with GetComponentInChildren and calls Play on them. By default GetComponentInChildren skips inactive objects, and the fill is inactive at that point, so the lookups probably return null and Play throws. The rank 3 branch does call SetActive(true) afterwards, but it is too late. The exception stops the rest of the routine, so the fill and any later steps, such as the tech point projectile in the rank 2 branch, never run.

I could pass includeInactive true to the lookups instead. But then the effects would play on a hidden object and the player would not see them, so I will activate the fill first in both branches. The later SetActive(true) in the rank 3 branch then does nothing extra, and I can leave it. The test should load a two-star result for 001SniperDesertDay, open the mission menu, wait, and check that both Rank2/RankFill1 and Rank2/RankFill2 are active.